The speed gauge test in the dev panel tests uses the falling speed of the player's body after lifting it into the air. The gauge should instead be checked against the speed of the start car the player sits in. The test should show the gauge at rest, then reading a slower and a faster car in order.

The gauge test now builds the dev game, lets 30 frames pass, lifts the player 30 units up and reads the gauge after 15 and 30 more frames. It expects zero at rest and a growing value while the body falls. That ties the gauge to free fall of the player rather than to driving. I want it to follow the car. The start cars are now built at the scene root with a rigidbody wired into a visszarako, and they are listed in StartObjsFix so they get set on the ground. So VehicleTests.Game() and GetIn(car) should give a seated player in a real car.

I set car.RB.velocity directly to forward times 10 and then 30, and read one frame after each. That avoids depending on engine or gear physics. Settling on the ground may leave a little residual motion, so at rest I loosen the check to rest < 3. I keep slow > 5 and fast > slow, so the test pins that the gauge reflects the car's speed and rises with it.